The action handlers no longer compile against the actions library. Their SingleDocumentAction and MultipleDocumentsAction signatures still refer to BinaryDocument and ActionParam as if they lived directly under RalnoNo. The interface they implement, RalnoNo.Actions.IAction, now expects the types under RalnoNo.Actions. The SendEmail action and the other handlers need to build and implement the interface again, with no change in behaviour.

SendEmail implements RalnoNo.Actions.IAction. Both its methods declare parameters typed as RalnoNo.BinaryDocument and List(Of RalnoNo.ActionParam). The actions library now places these types under the RalnoNo.Actions namespace, which is probably why the request handlers in another file and DocumentGenerator, with its renamed ParamTypes and TransactionTypes members, are being updated alongside it. The Implements clause fails whenever a signature does not match the interface exactly. The old fully qualified names therefore no longer resolve, or they point to the wrong type.

The fix is to fully qualify the parameter types as RalnoNo.Actions.BinaryDocument and RalnoNo.Actions.ActionParam in both SingleDocumentAction and MultipleDocumentsAction. I considered adding an Imports and using short names instead. I'd rather keep the existing fully qualified style, because it matches how the Implements clause is already written and avoids clashes with any other BinaryDocument in scope. The method bodies stay as they are. GetValue(Params, ...) probably takes the same ActionParam list, so its signature needs a look to make sure it accepts RalnoNo.Actions.ActionParam too. MultipleDocumentsAction stays a no-op. A build is the main check. A quick test should call SingleDocumentAction through the IAction interface with ToName and ToEmail params and confirm that the values are still read.